After logging in, the user's password is written in plain text into the app's saved properties file on disk. We want the password kept in the device's own credential store instead. Auto-login on the next app start must keep working.

Today, a successful login in this view model writes both `App.UserName` and `App.Password` into `Application.Current.Properties` and then calls `SavePropertiesAsync`. That call persists the password to the properties file as plain text. A failed login blanks both entries. Setting the password to `string.Empty` still leaves the key behind in that file. I want the user name to stay in Properties and the password to go through Xamarin.Essentials `SecureStorage`. A device that already has the old entry needs it dropped, so on success I remove `App.Password` from Properties before the existing save call. On failure I remove the stored password from SecureStorage instead of blanking it in Properties.

This cannot be done in this file alone. App startup has to read the password back from SecureStorage. The logout and password-change paths in the other view model must also write to or clear SecureStorage. A test should log in, assert that the password text does not appear in properties.json, then restart and still land on the dashboard page.